Calls into the native OpenGL wrappers carry explicit casts that add nothing, such as casting a display-list base to int or null to an array type. This noise makes the interop code harder to read and review. The calls should read cleanly, and behaviour must not change.

In the bitmap font code, both the failure path after OpenGL32_wglUseFontBitmaps and the cleanup that frees the 96 names reserved by CreateBitmapFont pass the list base to OpenGL32_glDeleteLists through a (int) cast. I am dropping that cast and passing iRegOldList and iBitmapFontDisplayList directly. The same kind of cleanup fits in Section, where null is cast to Datamap, ushort[] and the vertex attribute array type, and an array is cast to object before GCHandle.Alloc.

The catch is the glDeleteLists cast. Removing it keeps the same call only if the declared parameter type matches the variables, or accepts them without an implicit conversion that changes meaning. I still need to confirm the P/Invoke signature and the variable types so overload resolution does not silently pick something else. The other casts are plain nulls and a reference conversion to object, which the compiler already handles the same way. A build plus a quick font create and delete run should confirm that 96 lists are freed as before.